When an AKButton is scaled and then moved, its texture inset no longer centres on the new position; the offset only comes out right at scale 1. Moving a scaled button should keep its scaled texture centred on the position given, just as scaling does.

The position setter builds the inset's x and y from the texture size and the scale. Today it takes negative texture width divided by twice scale.x, plus pos.x, and does the same for height with scale.y. The existing comment already admits that this divides where setScale multiplies, so the two agree only at scale 1. At scale 2, the half-width offset shrinks instead of growing. The inset's width and height, which setScale set, are left alone, so a scaled button moved this way ends up off centre. The fix is to multiply by the scale and then halve, which matches the formula setScale uses for the scaled size, and to rewrite the comment to say so. I change only x and y here. Width and height stay as setScale left them, and scale 1 behaves as before.

The sample test already checks the inset after scaling by two: a 64 by 32 texture gives (36, 18, 128, 64). I extend it by moving the button to (200, 100) at that scale and asserting (136, 68, 128, 64). That pins down the corrected offset and confirms the size is kept. I also rename the test to mention the scaled inset.